Several desktop view models name their CurrentPropertyChanged handler OnPropertyChanged, the same name as the usual property-change notification method. This makes the code confusing to read. Each handler should have a name that clearly says it reacts to the current property switching, with no change in behaviour.

In this service control view model, the constructor subscribes a private OnPropertyChanged(long) to CurrentPropertyChanged. The handler resets the filter and reloads only when IsActive. The Cleaning view model shows the problem most clearly: its handler, also called OnPropertyChanged(long), itself calls OnPropertyChanged("Title"). So two overloads with unrelated meanings sit side by side, probably one of them inherited from a base view model that raises INotifyPropertyChanged. A reader, or an overload resolution slip, can easily mix them up. I am renaming the handler to OnCurrentPropertyChanged everywhere. I am not adding a wrapper, because this is a private handler with a single subscriber site.

The same rename has to reach the filter view model and the other modules too: the two Cleaning classes, RepairRequests and the administration Calendar. In each one, the Subscribe call and the method must change together. I still need to check for any other reference to the old names. Behaviour should stay identical. A test should publish CurrentPropertyChanged and confirm that the filter resets, and that data reloads only while the view is active.